The site-users listing cannot list the users of the Admin site. Admin users have no site id, so a query for site 0 finds nobody. Listing a site's users also always needs a filter object, even when the caller just wants every user. We need the Admin site's users to be listed as site 0. We also need a simple way to get all of a site's users, and an interface callers can depend on.

Today `SiteUsers.GetUserList` filters the `Users` table with `user.SiteId == this.siteId`. Users of the Admin site are stored with a null `SiteId`, which the legacy add-user code also does when it gets site 0. So a request for site 0 never matches them, and the Admin site looks empty. The fix is to coalesce in the query, `(user.SiteId ?? 0) == this.siteId`. The shared `FindUser` lookup already uses this convention, so the two stay consistent. I prefer this to special-casing siteId 0 with a separate `SiteId == null` branch, because it is one expression and LINQ can still translate it. I will also update the class summary to say that site 0 means users without a site.

Many callers just want every user of a site. So I will add a two-argument constructor that chains to the existing one with an empty include list and a null second filter value. The existing code reads `IncludeUserIds.Count > 0`, so an empty list adds no include filter. I still need to check how the null second argument is handled further down `GetUserList`. I will have `SiteUsers` implement a new `ISiteUsers` interface so callers can mock it, and the interface must declare what they use. Tests should pin down two things. Site 0 returns users with a null SiteId. A positive site id still excludes those users and users of other sites.